When verifying an amount, the user retypes it into the text box and presses the Down arrow, which is the verify key. Today that does not work: the arrow key is treated as ordinary caret movement, so the box never leaves on it and the verify check never runs. Also, when the check finds a difference and puts the cursor back into the box, the box acts as if it were being entered fresh. The wanted behaviour is that Down verifies, the box is flagged as differing from the stored amount, and the cursor stays in the box as though it had never left.

Right now `ProcessDialogKey` asks `EditorSupport.GetExitKey` whether a key leaves the box. It passes whether the caret is at the start with no selection, whether it is at or past the end, and whether the box is multiline with no shortcut action bound to the key. When the answer is an exit key, it stores it in `m_ExitKey` and calls `EditorSupport.MoveFocus`. That only helps for keys that actually reach `ProcessDialogKey`. A text box claims the arrow keys as input keys, so Down goes to the caret and never reaches that path. That is why the verify key does nothing.

I will move the `GetExitKey` call into a private helper that both paths share. I will then override `IsInputKey` so that it returns False whenever the helper reports an exit key, and otherwise defers to the base. I prefer this to handling the arrow in `OnKeyDown`. It keeps one decision point, and arrows the box should keep, such as moving inside multiline text, still go to the caret. Because `IsInputKey` and `ProcessDialogKey` both evaluate the same caret state for the same key, they should agree.

The second problem comes from `RaiseKeyExit`, which probably runs as focus leaves. A `KeyExit` handler that finds a mismatch calls `Focus` on the box. That runs `OnEnter` again, and `MyBase.OnEnter` raises Enter as if the user had arrived anew. I will set a flag around the `KeyExit` raise, with Try/Finally so that an exception in the handler cannot leave it stuck. While the flag is set, `OnEnter` still applies `FocusBackColor` and `SelectAll` when `HighlightText` is on, but it returns before the base call. The caller then sees the box as never having been left. Only the re-entry during the handler is affected. Ordinary entries are unchanged.

The keyboard helper in the tests needs a Down key. For it, the helper should send key-down and key-up but no typed character, and it should not count the box as having taken a digit. The test should type 100,000 over a stored 110,000 and press Down. It should then assert two things: that the box is marked as differing, and that focus is still in that same box.